The event-journal test confirms that gaps and empty slots are marked, but not how the device handles the empty slot's reply. That reply has the wrong length, and the test should confirm it is retried a bounded number of times rather than accepted once or repeated indefinitely.

Right now `EventJournalMarksGapsAndEmptySlots` goes through the `Read` helper. It feeds a table of canned replies and reads `журнал_событий_3`. The helper returns only the device, so the request/reply exchange is hidden. I can check the 32 journal events and the first `timeStart`, but not how many times a request was sent. The `"10\t10N"` entry is the empty slot. Its reply is the wrong length, and the control is supposed to repeat that request up to `MaxCountRetry` times.

I'll set the test up by hand. I take the device from `f.Meters`, load the replies with `f.Table`, call `SetReadingField(FieldsName.журнал_событий_3, 0)` directly, and keep the log that `f.Run()` returns. I then count the log lines that start with `#0011234510203` and expect exactly 3. A short comment will tie that number to the retry limit. The existing assertions on event count and the first timestamp stay, so gap marking is still checked after the retries.

In the other tests I'm replacing the copied fetch/reply/checksum/`FindAndComputing` boilerplate with one fixture method.